The USB barcode reader limit check uses the wrong accessory type name. Since no other file changes with this fix, the enum probably names the member differently. Accessories of that type are then counted wrongly or the code fails to build. The limit from ServiceDependencies.Limits.UsbBarCodeReader needs to be enforced against the real USB barcode reader count.

CanAddUsbBarcodeReader counts accessories with GetAccessoryCountByTypeAsync(AccessoryType.UsbBarCode). It then checks that the count is strictly below ServiceDependencies.Limits.UsbBarCodeReader. The count helper compares (int)x.AccessoryType against (int)accessoryType, so the enum member passed in decides which records are counted. The member the enum actually uses for USB barcode readers appears to be USBBarcodeReader, not UsbBarCode. With no other code file changing, UsbBarCode probably doesn't exist, or it isn't the value saved on stored accessories. Either way the limit can't do its job. I still need to confirm that against the enum itself.

The fix is to pass AccessoryType.USBBarcodeReader. I'll leave the Limits property name UsbBarCodeReader as it is, since renaming it would spread into other files. The strict less-than stays, so adding is refused once the count reaches the limit. A test should seed USB barcode readers up to the limit and expect false. It should also seed one fewer and expect true. Accessories of other types must not count toward the total.